Several request builders in this class do small amounts of needless work. Each one looks up the game id through GetGid, checks that the result is non-empty, and then calls GetGid a second time to put the value into the request parameters. The URL builder also calls ToString on a value that String.Format formats anyway. This is a behavior-preserving cleanup. The parameters should come from the single value that was already fetched and checked, so that the code is easier to read and stays consistent. No observable output should change.

Right now every request builder follows the same pattern. It stores this.GetGid() in gameId, tests gameId for null and non-zero length, and then adds "game_id" to the dictionary by calling this.GetGid() again. The second call does redundant work. It also means the value that passed the check is not strictly the value that gets sent. If GetGid ever returned something different on the second call, the guard would be checking one value while the request carried another. Using gameId in the Add call removes that gap and makes the check and the payload refer to the same string. I'm applying this to all five builders. The other files getting similar tidy-ups follow the same spirit: dropping ToList().Count for Length and removing the redundant "? true : false".

In the URL parameter builder, type.ToString() is passed into String.Format. String.Format already calls ToString on its arguments, and this format string has no format specifiers, so passing type directly should produce the same text. If type is a value type, passing it directly boxes it where the ToString call did not, but that does not change the formatted text, so I see no behavioral difference. The one case to consider is type being null. A plain ToString call would throw there, while String.Format would render it as empty. That only applies if type is a reference type that can be null, and the declaration still needs a look before I rule it out.

Nothing else needs to change. The comment that the last builder's body skips GetErrorStr stays accurate. A test should check that each request body contains the same game_id, and that it is absent when the id is empty, both before and after the cleanup. It should also check that the formatted URL string is unchanged.